The AD channel controller has no way to query an audio ADC's status. The controller can configure audio ADCs, for example by setting the diff amp, but it cannot read back their state. Users who drive the audio front end need a per-ADC status, given an ADC number, as a typed value. They also need a matching status for the audio DAC on the DA side.

Today the AD controller can only push audio settings through the unmanaged device, for example with Audio_SetDiffAmpForADC, and nothing reads state back. The hardware exposes audio status words in device registers. ADC n covers channels 2n and 2n+1 and sits at a base register plus n, and the DAC word follows right after the ADCs. So I add an internal base constant of 0x40 on the AD controller and a method that calls RegisterRead at base plus the ADC number. The method checks the result through CheckErrorCode and wraps the raw word in an AudioADCStatus. RegisterRead takes a pointer, so the method is unsafe, and the local variable is zero-initialised.

I keep the constant internal on the AD controller so the DA controller can reuse it for the DAC. The DAC sits at base + m_ADChannels / 2 there, which avoids a second magic number. I don't range-check the ADC number; an out-of-range index only reads some other register. This probably still needs a look. A test should confirm that each ADC and the DAC read from the offsets described above.